The codebase has several local variables and fields with misspelled or unclear names. One example is the locale variable in the dialog loader of WindowManager. These names make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In WindowManager.CallDialog, the result of LocaleManager.GetLocaleLanguage() goes into a local named ceshiPath. It is used twice: once to build the Resources.Load path "Locale/" + language + "/" + textPath, and once in the error log printed when the TextAsset is null. The name is unclear and does not say what the variable holds, which is the current locale language. I'll rename it to localeLanguage in both places. The path string, the error message and the early return all stay exactly as they are.

This file is one stop in a wider naming cleanup. Fields and locals such as fromAplah/toAplah, japanChe, origianlPos and mainMenuItems in the fade, minigame and select-event classes get the same treatment. Each rename must cover every use inside its own scope, or the build fails. No test should need to change; a dialog that loads correctly before this change should load the same afterwards.